Applying the same order status twice can throw when that status describes a compound order which nests another compound. After the first application, the nested child compound is held inside its parent and is no longer a stand-alone root. When the identical status arrives again, the order manager looks up the child as if it were still a root and fails with KeyNotFoundException. Repeated or resent statuses are normal gateway traffic, so a repeat should be accepted quietly and should leave the parent compound as the root of the chain.

In the order manager, placeChainItemInCompound fetches the compound for a GUID through the _allOrderChainRootsByGuid indexer. Its comment says callers must pass the GUID of an existing root compound. That holds the first time a parent compound arrives that holds a UWCOType pointing at a child compound. It stops holding on a later status for the same parent. By then the child has probably been attached under the parent and dropped from the roots dictionary, so the indexer throws.

I could make callers check that the child is still a root before calling. The method already tests the result with an `as CompoundChain` cast and a null check, though, so the smaller fix is to switch the lookup to TryGetValue. A compound that is not a stored root then yields null and is left where it is, because the parent already holds it. This covers both a re-sent status and any other path that names a compound which is already nested. I should still confirm that the code after the null check does nothing that assumes the item was moved, and I should update the comment so it describes the new behaviour.

The test needs to pin down the exact sequence. First, an order whose status carries a child compound with one UWOType. Then a second order whose status carries a parent compound holding a UWCOType that points at the child, plus that order's own UWOType. That second status is applied twice. The call must not throw, and the first order's OrderChain.Root must resolve to the parent GUID. Building the compounds needs a small helper that creates a GatewayPlaceCompoundOrder with positioned CORDERType items, which brings in System.Linq.